Singleton access in the game scripts is written the long way, naming the generic base type each time, as in PersistentLocalSingleton<AnalyticsManager>.Instance or CustomUnitySingletonPersistent<LocalDataManager>.Instance. This makes calls noisy and repeats the inheritance detail at every use. Every such access, including the analytics level events in the game HUD, should read simply as AnalyticsManager.Instance, with behaviour unchanged.

In the HUD, three analytics calls reach the manager through PersistentLocalSingleton<AnalyticsManager>.Instance: "LevelAbandon" with -1, "LevelWin" with finalStars inside the existing try/catch, and "LevelContinueFromLose" after the rewarded video. AnalyticsManager probably derives from that generic base, so its static Instance is inherited and can be named through the derived class. Writing AnalyticsManager.Instance resolves to the same static member, so the calls, their arguments and their order stay as they are. I considered adding wrappers or a service locator, but the code already relies on the static Instance pattern, and that would widen the change for no gain.

The same form is used across the project, so I am rewriting the other call sites as well. That covers Garage's Chartboost back-press check and purchase events, GlobalAdManager's LocalDataManager, BaseDataManager and analytics uses, HitContinuePanel, LevelButton, and probably more. I still need to check that each class really inherits the base its old call named. If one did not, the short form would stop compiling, so a clean build is the main check. I also need to confirm that the analytics events still fire with the same names and values.